The gameplay fixes going in alongside this one change how bullets behave during a run. Enemy bullets and lasers now check for hits and grazes more often, and a few player skills and the stage's bullet handling behave differently. The long recorded string near the top of RunTests was captured under the old behavior, so the full-run tests compare against an outcome the game no longer produces. That recording needs to match what the corrected game actually does. Otherwise the run tests fail for the wrong reason, or hide real regressions behind stale expectations.

RunTests holds a long string constant built by concatenating many fixed-width chunks, and the tests in the class, such as the practice-card test that follows it, are probably checked against it. I don't read its contents by hand. I treat it as a recorded artifact of what one deterministic run produces, so whenever the simulation changes, the string has to be recorded again from the game rather than edited piece by piece.

Several rules that feed such a run are changing together. In Bullet_Enemy the number of frames a bullet skips between collision checks used to be the floor of the gap plus 12 divided by the combined top speed. That let a bullet and a player closing head-on jump past the graze and hit ranges: the old comment's example, a gap of 36 at speed 8, skipped 6 frames. The new rule subtracts the 16-unit graze range instead, so the same example waits 2 frames. Laser_Enemy gets the same correction. Bullet_Player always waits at least one frame. Both enemy collision loops now stop right after destroying themselves when the stage is gone, instead of running the rest of that frame. StageBasic caps its bullet pool by reusing the last bullet once the search index passes 2047, and it tests bullets[0] rather than bullets[1]. In PlayerController the random X and Y ranges for one skill are swapped, the circling bullet's offset flips sign, and a carrier deleted mid-flight now still adds to work.

Any of these can change grazes, kills, scores or timing in a long recorded run. So the recorded string goes stale even though nothing in RunTests itself is wrong. The alternative would be to loosen the run tests or drop the comparison. That would throw away the one check that catches an unintended change anywhere in a full run, so I keep the exact comparison and regenerate the data.

The shape of the new recording is a useful sanity check. The opening stretch of the constant stays the same, and it diverges partway through. That fits a run that behaves identically until the first moment one of the changed rules matters, such as a bullet closing fast enough that the old skip would have missed a graze. If the recording differed from the very start, I would suspect the run setup or seed had shifted rather than the collision rules, and I would look into that before accepting it. The new tail is a different length from the old one, which is expected once grazes and kills land on different frames.

I have to make sure the string is captured from the build that contains all of the related fixes together. Otherwise it would pin an intermediate state and break again as soon as the rest lands. The other tests in this class that depend on the same constant probably need no code change, but I should still run them against the regenerated value.

The behavior itself is pinned separately. The new PlayTests case fires a bullet falling at 4 toward a player rising at 4.5, closing 8.5 a frame from 36 units away. It expects exactly one graze and one shot counted, which would fail under the old skip rule. The run recording then guards everything else: any later change that alters how a full run plays out will show up as a mismatch against this data.